This data manager is hard to read because its local names are short, cryptic or misspelled. The server game version field is spelled "Sever", and the sqlite version check is called VersioCom. Locals are named num, s, jc, jo, A, B, reader1 and temp. Some are underscore-prefixed locals such as _url, and one local named temp hides the public temp field. Please give these clear, conventional names so that whoever maintains the version checks, table readers and Android store launch can follow the code. Behaviour, log output and the public surface must stay exactly as they are.

This class does several jobs, and its names get in the way of all of them. Start gets the game version, stores it in SeverGameVersion, and then asks LoadAsset for the sqlite version with VersioCom as the callback. VersioCom compares the server number against the local Sqlite_Version.txt. When they differ, it closes the connection and deletes stories_sqlite.db. Further down, readers build story content, shop and activity items, config-derived progress data, push items and price levels. An Android helper opens the Play Store, and a coroutine calls CheckServer on a timer. The logic is fine. The problem is that names like num, s, A, B, reader1 and temp make each step harder to follow than it should be.

My plan is a pure rename with no structural change. The field becomes serverGameVersion, which fixes the spelling and matches camelCase. VersioCom becomes CompareSqliteVersion, which says what it does. Inside it, num becomes serverVersion and the SqliteHelper local becomes helper. In the Android code, jc and jo become unityPlayer and activity, and _url loses its underscore. InternalGetPackageName can return the Call result directly instead of going through a local. In the table readers, A and B become rowId and rowType, which fits the existing comment that column 3 picks the row type. reader1 becomes reader, and the item locals become shopItem and activityItem.

The temp renames need the most care. In ReadStoryConfig, the local ProgressData temp shadows the public Text temp field, so calling it progressData removes that shadowing. In ReadPriceLv it becomes priceLevel. In the local version check, ver becomes localVersionText and num becomes localVersion. In TimeCounter, temp becomes secondsLeft.

I'm deliberately leaving the public members alone: sh, temp, and the static OpenGooglePlayStore and PackageName. They may be wired up in the inspector or called from elsewhere, so I'll probably only widen the scope after checking those callers. Since VersioCom and SeverGameVersion are private, the rename is safe as long as every reference in this file is updated. The only outside link is the method group passed to LoadAsset.instance.LoadSqliteVersion, and that moves with the rename.

Some things must not change. The log strings, including "Sever:", the Chinese comments and the debug "hhhhhhhh" line, stay byte-for-byte the same, because someone may be grepping logs for them. The throwaway reader.GetString calls on header rows also stay. So do the int.Parse calls, which still throw on bad version text, and the order in which serverGameVersion is set before the sqlite check begins. The reworded InternalGetPackageName returns the same value.

There is no new behaviour to test, so the main check is that the project still compiles with no remaining references to the old private names. After that, a smoke run should confirm that version matching still reuses or replaces the db. It should also show that shop, activity, config, push and price tables load the same counts as before, and that the timer still calls CheckServer after the configured number of seconds.